In the properties pane for a single element, the member presentation and text presentation combos only let the user change the presentation. They offer no way to go back to the default and remove an explicitly set presentation. Users need to be able to clear that setting from the same combos. The value lists those combos show should also keep the shared final adjustments that the base command applies.

The panel wires mMemberPresentationCombo and mTextPresentationCombo to the commands behind COMMAND_CHANGE_PRESENTATION and COMMAND_CHANGE_TEXT_PRESENTATION. Those commands only set a presentation. I want these combos bound to commands that can also remove an explicit setting, which is what COMMAND_CHANGE_OR_REMOVE_PRESENTATION and COMMAND_CHANGE_OR_REMOVE_TEXT_PRESENTATION name. Those constants and the command registrations behind them still need to be checked so that GetCommand really returns a CoCommandValueListBase. Otherwise the "as" cast quietly hands the combo null.

The two nested command classes override FinalValueListModification to trim their value lists. One removes everything from IndexOfSeparator to the end, and the other calls RemoveDisplayModes. Neither override calls the base implementation, so whatever the base adds or adjusts in the final list is skipped. That probably includes the entry for removing the setting. I'll call base.FinalValueListModification() after the local trimming in both overrides, so the base runs on the already trimmed list and its additions aren't cut off again. The mixed-selection properties control also moves to the front of the list in CnProperties, because it is more specific than the others. A test should check that each combo's command is non-null, that it offers a remove option once a presentation is set, and that entries past the separator and the display modes are still removed.